Two problems turn up in how edge messages are handled. First, a trigger that fails processing, for example one with an empty identifier, disappears without a trace. The work runs in the background, so nobody awaits it and no error ever reaches the logs. Second, the overall disk usage figure taken from heartbeats is wrong when one device reports some disks in MB and others in GB, because the raw numbers are added together as if they shared a unit. Failed triggers need to be logged, and disk usage needs to be correct across mixed units, so operators can trust what they see.

Process switches on the oneof case. Events are handed to dataInputV1Service.Process and the returned task is dropped. Triggers are wrapped in Task.Run, and nothing observes that task. The heartbeat path ends by calling Process on the observation, and that task is dropped too. Any exception in those paths is therefore lost. For triggers the fire-and-forget design looks deliberate, since the caller should not wait. I will keep Task.Run and attach a continuation that runs only on fault and calls logger.LogError with the exception and a message of the form "Failed to process trigger of {sourceId}". For events and the heartbeat observation I will block on the result with GetAwaiter().GetResult(), so failures reach the caller. I will update the summary comment on Process to say this.

The disk sum uses UsedMb/TotalMb when IsValidMb is set and UsedGb/TotalGb otherwise, so the two units are mixed. The fix is to multiply the GB values by 1024 so everything is counted in MB. I will keep the existing approach of summed totals rather than a per-disk average. The empty-list guard already exists. A total capacity of zero would still divide by zero; that is not part of this change, but it probably deserves a separate look.

In the tests, the heartbeat case should send one MB disk of 1024/2048 and one GB disk of 1/4. That is 2048 of 6144 MB, which should give 100/3 percent; I will compare to six decimal places. The source then has two metrics instead of one, so I cannot assert a single metric anymore: I will check that cpuLoad is present and that the other measurement has the expected percentage. For the trigger, I will send one with an empty id and poll the first file under the server's logs folder until it contains "Failed to process trigger of".